The test helpers can only read fields and call methods on object instances, so tests cannot reach static state such as the config mode flag. They also cannot write a firmware file with a known version, make a clean scratch folder, forget the settings saved by an earlier run, or wait for work the form finishes later. Tests for version reading, the resource selector and config-driven startup need all of these. Without them, those paths stay untested, or tests leak state into one another. The helpers should cover these needs so the new tests stay short and independent.

Today the helper class has two methods. Find reads a field through reflection and Call invokes a method. Both use owner.GetType() and pass owner as the target, so they only work on instances. The upcoming tests need more than that. They must get at static members of the program's types. They must also write a private field, not just read it. Only a getter exists today.

For statics I keep the same entry points. If the owner passed in is itself a Type, I use it directly and pass null as the target. Otherwise I use GetType() and the instance, as now. This keeps every existing caller working unchanged. A separate set of static helpers would only duplicate the binding-flag lookup. Set follows the same shape as Find, with SetValue in place of GetValue.

The firmware tests need a .dfu file whose version data is known. Shipping binary fixtures would hide what they contain, so I build one in code. The file starts with 16 zero bytes, so the table is not at offset zero. Then come the eight-byte "$VER" tag and a base address of 0x10000. After that come nine pointer slots: version id, version, build time, guid, owner, feature lock, build config, entry time and build number. Each pointer is the base address plus the string's offset from the start of the tag, or 0 for fields the tests leave empty. The reader probably maps the base address back to the tag's position in the file, so the offsets must be counted from verStart and not from the start of the file. Getting that wrong would make every string read land in the wrong place. Date, branch and build number get defaults, so a test that only cares about the version passes just the path and the version. A test should pin down that all four values come back exactly as written.

Tests that build a MainForm pick up settings the last run saved under the current user's Software\Quabenor\FlashingTools key. I need a way to delete that subtree. DeleteSubKeyTree gets false so a missing key is not an error. Scratch data goes into a fresh folder with a random name under the temp path, so parallel or repeated runs never share files. Some form work finishes later, on timers or background callbacks. So I add a poll that checks a condition, pumps Application.DoEvents, sleeps 50 ms and gives up after a timeout that defaults to 30 seconds. It returns false on timeout instead of throwing, so the caller can assert with its own message.

Nothing in the product changes for this. The new selector, version and config tests depend on these helpers. The config tests also reset FlashingConfig.ReconfigMode themselves afterwards.